Views accept taps while they are still animating open, so a player can, for example, pick a provision before the refit panel has finished appearing after tapping a sign. Input should only register once a view has fully opened, so nobody acts on half-shown UI.

The time tests tap Sign0 and then Provision0 straight away, as if the refit view were usable at once. Once a freshly opened view ignores taps until its transition ends, that Provision0 tap is probably dropped. The truck is then never filled. The street-food-lover test would then fail its assertions on the visit log and the "Treat Truck"/"_Cookie" visits, and the pause test would get no run-out notifications.

I could make the test harness wait after every tap on its own. I'd rather put an explicit "wait 1" between the sign and the provision. That keeps the scripts close to real player timing and lets other tests check that an early tap is refused, as the tutorial test does with "Can't tap StoreButton". The wait comes before the truck is filled and before CancelAll, so the expected 115 and 60 notification delays and the 240 turn count should probably stay as they are. The same sign-then-provision sequence in the save, rule, visitor and tutorial tests needs the same wait.